When an existing database connection is handed back out for reuse, a background cleanup of idle connections can close it in the short window between the reuse code checking its state (or reopening it) and taking it off the idle list. Callers then receive a closed connection unexpectedly. Reuse of a pooled connection needs to be race-free against idle cleanup, and the existing log messages should be kept.

In GetOrCreateRawConnection, when a cached connection exists, the code first checks whether conn.State is ConnectionState.Closed. If it is, the code opens the connection and only afterwards calls RemoveIdleConnection. If it is not closed, it calls RemoveIdleConnection directly. In both paths the connection stays in the idle list for a while after its state has been judged usable, so CloseAllIdleConnections can close it in that gap. The existing comment even argues for opening first, but that ordering is what leaves the window open: an open connection still registered as idle is exactly what the cleanup targets.

I'll reverse the order. RemoveIdleConnection runs first and its result goes into a local wasIdle. Once the connection is off the idle list, the state check and any conn.Open() cannot be undone by cleanup. The two warnings stay as they are, now driven by wasIdle: "found in idle" when a closed connection was idle, and "not found in idle" when an open one was not. One edge case remains: cleanup may already have closed the connection before removal. In that case the state check sees Closed and reopens it, which is fine. Whether RemoveIdleConnection and CloseAllIdleConnections share a lock still needs a look. A test should run idle cleanup concurrently with repeated reuse and assert that the returned connection is always open.